The fireball projectile flies with only its trail and no visible body, and the enemy bullet's attack box probably gets its effect setup before it knows which enemy fired it, which may raise errors in levels with those shooters. Both should look and behave right without errors.

Today the fireball setup places `ball` three units up, tilts it to fly upward, adds `FireBallFly`, and attaches only the "trail" part and a hidden "boom" part. Nothing gives the ball a body, so it likely shows only as a streak. The fix is to attach a "model" part at the ball's origin, ahead of the trail, through the same `lvPart` helper. I leave out the `false` argument that "boom" gets, since the model has to show while the ball flies.

For the bullet case, the code calls `Engine.empty` on a new `EnemyAtkBox` with "BulletEffect1007" first and sets `enemy = e` afterwards. If `Engine.empty` or the effect reads the owner, it sees null. I don't know that it does, so I need to check. Setting `enemy` on creation and then calling `Engine.empty` through `GetComponent` keeps the same steps and just fixes the order. A test should fire that bullet and the fireball in a level and assert `Play.noErrors`, and it should check that the fireball has a visible model child.